On the Certificazione Energetica page, the header, content and footer panels run across the full form width and sit over the views and the recommendations box (Panel47, Panel48, GroupBox18). Those should appear beside the certification panels, uncovered and usable.

Today Panel60 and Panel57 are 1008 wide, starting at x 0. Panel36 starts at 384 with width 624, so it also ends at 1008. Panel58 inside Panel57 is 984 wide. So these panels cover the whole width, probably including the area where Panel47, Panel48 and GroupBox18 live in Panel8. Changing z-order would only swap which control hides the other, so I am narrowing instead. Every wide control loses the same 256 pixels: Panel60, Panel57 and the right edge of Panel36 all end at 752. Label139, Label115 and Panel58 shrink by the same amount. Button4 moves from 568 to 312 so it keeps its place relative to Panel36's right edge.

Panel58 at x 8 with width 728 ends at 736, so it still fits inside Panel57. GroupBox21 is reached by scrolling it and must not be clipped. The test should check that each view lies within Panel8's client rectangle and that no other visible control in Panel8 intersects it. It should also check that Panel58's bounds are contained in Panel57's client rectangle.